Nothing yet checks that a player driven by the AI attack behavior actually hurts its target. The attack state, the animation hit event and the damage path should be covered end to end. A regression there would leave AI melee attacks silently doing nothing.

The AI tests check that the attack intro turns toward its target and stops once the attack is taken. The combat tests cover damage rolls separately. No test joins the two: an attack pushed onto a character's behavior stack, followed by its animation hit event, ending in lost health. So if the AI attack state stopped forwarding the hit to the weapon, every existing test would still pass. I'll add a test that reuses BuildFacingEachOther and puts the wolf at 0.5 units so it is in sword reach. It calls Fight.SureAim to take the to-hit roll out of play, allocates an attack behavior via AIBehaviorManager and pushes it with AITest.Stack.

I cast CurrentState to AttackIntroState and run the scene until its AnimationTimer reaches 1. That is less brittle than counting a fixed number of frames. Then I raise "AnimEventHit" on the player. The assertion stays loose: CurrentHealth below MaxHealth, with no exact damage figure, so changes to the damage formula don't break it. RunUntil is wrapped in Assert.True so a stall fails clearly and does not hang.